The chart view model misbehaves in several edge situations. Jumping the K-line float window to a date can throw when no K-line data is loaded. Trend pushes that arrive while a previous one is still being handled get processed concurrently instead of being dropped. A trend push batch stops after its first float-window update, so later points are lost. Adding a point whose previous minute is missing throws. Zooming in past the cached K-lines can recurse forever when no more history arrives. Each of these should degrade gracefully rather than crash, hang or drop data.

In SetKLineSiteByDate the lookup is guarded with null-conditionals, but the subtraction reads tradingKLineDatas.OffSet directly. That operand is evaluated on its own, so a null tradingKLineDatas throws a NullReferenceException. Making it tradingKLineDatas?.OffSet lets the whole expression become null, and the existing index != null check already handles that. In the K-line zoom path, when start is negative and the left end isn't reached, ZoomIn awaits GetMoreKLineData and then calls itself unconditionally. If the fetch adds nothing, because of a network failure or an empty reply, start stays negative and the recursion never ends. I'll record firstKLineInCache before the fetch and recurse only if it grew or isKLineLeftEnd became true. Otherwise it falls through and returns the negative start. Callers of ZoomIn probably need a look to confirm they tolerate a negative value.

In TradeTrendPushed the reentrancy guard sits inside the security filter condition. Interlocked.Exchange always sets trendUsingSource to 1. When the flag was already 1 the comparison is false, so the short-circuit skips the filter, and processing continues alongside the handler that owns the flag. I'll take the flag first, before the try, and return immediately if it's held. Because that return comes before the try, whatever cleanup the try's finally does runs only for the owner. I'm assuming the flag is reset there, and that is worth checking. The filter then becomes a plain check on the push's codes.

Inside the item loop, the branch that updates the float window for the current minute uses break, both when the time doesn't match and after updating. That ends the loop, so every later item in the same push is ignored. The intent is to skip only the current item, so continue is correct. I also need to make sure nothing after the loop relied on leaving early.

When a new trend point is built, TradingPreLatest indexes TradingTrendDatas.PointDatas[last_key] directly. If last_key isn't present, for example the first point after a gap or on an empty series, that throws KeyNotFoundException. I'll fall back to the item's own latest price, which gives a zero change rather than a crash. Tests should pin down several behaviours. A date lookup with null K-line data should leave the float window untouched. A second push arriving while the flag is set should be dropped. A push with several items should process all of them. A missing previous key should use the current latest. A zoom where the fetch returns nothing should terminate.